On Linux under Mono, the Help menu entries for the two integration manual PDFs do nothing useful, because the documents are never handed to the desktop's opener. They should open in the user's default PDF viewer on Linux, as they already do on Windows.

In Main, IndexToolStripMenuItem_Click and SearchToolStripMenuItem_Click call Process.Start with the PDF name and ProcessWindowStyle.Maximized. That second argument is probably being taken as the arguments string rather than a window style, which is sloppy even on Windows. Under Mono, starting a document path directly does not route it to the desktop's association handler, so nothing sensible opens. The same raw Process.Start pattern appears in F1's master-file button and in several F2 handlers.

Instead of adding a platform check in every caller, I'm turning F2.edit_file into a Friend Shared helper. On Unix it runs xdg-open with the quoted path, with backslashes turned into forward slashes. Otherwise it keeps plain Process.Start. On Windows, its Try/MsgBox also covers the case where the PDF is missing. Both menu handlers then call F2.edit_file. A test should check that on Unix the call resolves to xdg-open with the quoted relative name, and on Windows to the unchanged path. Relative names still depend on the working directory, so that needs a look.